The generated controller files in the MVC projects start with long lists of using directives that import namespaces nothing in the file uses. The clutter makes the headers hard to read, causes analyzer and IDE warnings, and makes it unclear what each file really depends on. These unused imports should go, and every file must still compile exactly as before.

This file lives in the namespace Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated, and its using list includes Fenlalio.CommonLibrary.Controllers, MvcBase.Attributes, MvcBase.Constants, MvcLib.Enums and MvcLib.ViewElements.States. I believe nothing in the file refers to these five, so I plan to drop them. I will keep the other directives, such as Helpers, Messages, the MvcLib ViewElements namespaces and the Translator contracts, because the file's code probably uses types from them. I am doing the same cleanup in the sibling controllers. Each file gets its own list, and I will not add shared global usings, because that would change how names resolve across the projects.

The risk is that a directive looks unused but still matters. Extension methods, attribute names written without the "Attribute" suffix, and type names that resolve through a removed namespace would all break quietly. I need to look at each removal against the body of the file. The check that counts is a clean build of every affected project with no new errors or ambiguities. Behaviour cannot change, so the existing tests should pass unchanged.